Two problems in the Winamax HUD table handling. First, a disposed HUD keeps reacting to table window resize, move and close events, because its handlers are detached only when the window reports closing. Disposal should stop those callbacks. Second, parsed Winamax table titles never mark Hold'em tables as Hold'em, so anything that checks the game type misclassifies them.

Right now `Dispose` clears `IsHudCreated` and releases the `HwndSource`. It does not touch the `HudBaseController.WindowSizeChanged`, `WindowMoved` or `WindowClosed` subscriptions. Its own doc comment says those handlers go away only when the table window reports closing. So if the HUD is disposed for any other reason, the static-looking controller events still hold references to this instance. `OnTableWindowResized`, `OnTableWindowMoved` and `OnTableWindowClosed` can then fire against released objects, and the instance is probably kept alive. I'll unsubscribe all three in `Dispose`, right after clearing the flag. Detaching a delegate that is already gone is a no-op, so doing it both here and in the close path is harmless. I'll also update the summary comment to match.

For the title parser, `IsHoldem` is never assigned; the comment even admits it. The parser already reads the text after the name for "Omaha" ("Hold`em" appears in the sample title), so I'll set `IsHoldem = !IsOmaha` after parsing. Titles for other game types would also count as Hold'em under that rule, which is acceptable for the formats shown. Tests should cover both sample titles: the Hold'em table gets `IsHoldem` true and `IsOmaha` false, and the Omaha table the reverse. A dispose test should confirm that raising the controller events afterward no longer invokes the handlers.